Every Excel import and export routine across the teacher-side modules (corpus management, student exercise export and others) repeats the same long guarded release line for each COM object: check whether it is a COM object, then release it. This repetition clutters the cleanup code, makes it easy to get one copy subtly wrong, and means any future change to how Excel objects are released has to be edited in dozens of places. The release should be centralised in one shared place so all these routines clean up their workbooks, worksheets, ranges and Excel application the same way.

Each routine that drives Excel through interop ends with a cleanup cascade. Ranges and worksheets are released inside the per-sheet loop. Workbooks are closed with false and missing arguments and then released, and the Workbooks collection is closed and released. Finally Excel is quit and excelApp, or app or excel in some files, is released, followed by GC.Collect. The export paths release the saved workbook after SaveAs and release the application in a finally block after Quit. Every release is the same pattern: `if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x);`. Nothing is wrong with the behaviour itself. The problem is the sheer duplication across many files.

I am putting that guard into a single helper under WriteSysUtil as ComObject.Release and calling it wherever the inline check appears. I am keeping each call site's ordering exactly as it is: Close before release, Quit before release, the null assignment right after, and GC.Collect where it already runs. I considered a wrapper that also nulls the reference, or a disposable scope around the Excel objects. Both would change the control flow inside every try/finally, and that is a bigger, riskier edit than this one needs. The helper must keep the IsComObject check so passing a non-COM object stays a no-op. It should probably also tolerate null, since some call sites sit behind null checks and others don't. It should release once, as the old code did, rather than switch to FinalReleaseComObject, because that would change semantics.

The helper needs a reference from every project that uses it, and I should still check which other files carry the same inline pattern so none is missed. A test should confirm that Release ignores null and non-COM arguments without throwing. Where an Excel-capable environment is available, an import and an export should still leave no lingering Excel process.